When the editor finishes initializing, the workflow batch job type combo should come up preselected from the stored "WorkflowBatchJobTypes" global. That global can hold several comma-separated types, but none of them get selected. Each listed type should end up selected in the combo.

In OnInitComplete I read the "WorkflowBatchJobTypes" global as a string. If it is not blank, I find the cbWorkflowBatchJobType control and call DataSet.Select with the whole string and true. When the global holds a comma-separated list, Select receives something like "A,B" as one value. That probably matches no single entry, so nothing gets selected. The comment above the block even says the string is passed as a single value and is not split.

The fix that fits the existing call is to split globalValue on commas and call Select(batchJobType, true) once per entry. I'm assuming the true argument keeps earlier selections, which still needs a look. I'll update the comment to match. Split keeps surrounding spaces, so "A, B" would pass " B", and a trailing comma yields an empty entry. The blank check only guards the whole string, so trimming and skipping empty entries may be worth adding. A test should check that a single-value global still selects that one item and that a two-value global selects both.